The operator score list page passes bare numbers to `GetOperatorScoreList` for the search mode and the ownership type. The calls read `1, 1` for the count query and `0, 1` for the page query, so nobody can tell which argument means what without opening the BLL. The goal is for those arguments to show their meaning in the call itself, with the page behaving exactly as it does now.

Right now `BindData` calls `bll.GetOperatorScoreList` twice. The first call gets the record count. It passes 1 as the search type and 1 as the belong-to type, then reads `Tables[0].Rows[0][0]`. The second call fetches the page rows for `anpDataPager.StartRecordIndex` through `EndRecordIndex`. It passes 0 as the search type and 1 again as the belong-to type, along with `GetOrderByStr()`. These numbers carry all the meaning, and nearby pages in the project are being tidied too.

I'll pull in `ObteVel.Model.Enum` and use `SPSearchType.Count` and `SPSearchType.Record` for the search type, and `BelongToType.Agent` for the ownership type. Each is cast to `short`, which is probably what the method expects. The key thing is that the enum values must match the old literals: Count is 1, Record is 0, Agent is 1. I still need to check that in the enum definitions. If Count is off, the count query returns rows instead of a number, and `int.Parse` fails. A test should check that the record count and the first page are the same as before for a given `proxyId` and `operate`.